The co-manager lookup for a project breaks when the project has more than one ManageMember row, because the query then raises a SQL error. It also returns no co-managers when the project has no ManageMember row. It should exclude every ManageMember resource and otherwise list all co-managers.

The query joins co-manager rows (CM) to resources filtered by the 'MTK' features, limited to @ProjectId. It then drops the managing member with CM.Resourceid <> (subquery on ManageMember). A scalar comparison like that needs the subquery to return at most one row. With two or more ManageMember rows for the project, SQL Server raises an error. With none, the comparison is against NULL, so no row qualifies and the list comes back empty. Both cases are wrong for a caller that just wants the co-managers.

Changing <> to NOT IN leaves out every ManageMember resource and returns all co-managers when there are none. NOT IN has its own catch: if ManageMember.resourceId can be NULL for the project, NOT IN yields no rows. I should probably check whether that column is nullable and consider NOT EXISTS if it is. The comment above the clause needs rewriting to match. Tests should cover projects with zero, one and several ManageMember rows.